When the car drives into the forklift's camera trigger, the side camera should turn on and stay on while the car is inside, then go off once it leaves. Today the side camera is hidden immediately on contact, so the side view never appears.

In `CameraShifter`, the trigger-enter handler activates `sideCam` and increments `counter` when `counter` is 0. It then calls `sideCam.gameObject.SetActive(false)` unconditionally after that block. So the activation is undone in the same call, and the camera ends up hidden whenever anything enters. The existing test even encodes this, asserting the camera is inactive after `OnTriggerEnter`. The smallest fix is to make the deactivation the `else` branch of the `counter == 0` check. A first entry then leaves the camera on, and the increment still happens only on that path.

The test needs renaming and flipping. After `OnTriggerEnter`, `counter` should be 1 and `sideCam` should be active. After `OnTriggerExit`, `counter` should be 0 and the camera should be inactive again. The test currently doesn't check that last part, so I'll add it. I still need to look at the exit handler to confirm it really deactivates the camera, not just decrements the counter.